Converting a slot or index number into a hero element currently means calling the static helpers with the class name in front, which makes call sites wordy. Callers want to write the conversion straight on the integer, for example index.ToElement(), with the same mapping as today.

ToElement and ToElementInt are public static helpers that switch on an int. They map 1 to HERO_ELEMENT_ICE, 2 to HERO_ELEMENT_FIRE, and so on up to 4. Any index outside 1..4, including 0 and negatives, comes back as NONE. Callers have to name the class every time. The least invasive fix is to add the this modifier to the int parameter of both helpers so they become extension methods on int. Their bodies and mapping stay as they are, and existing calls written as ClassName.ToElement(x) still compile. A wrapper type or a separate set of extension methods would duplicate the switch. For this to work the containing class has to be static and non-nested. I need to check that, because the compiler rejects extension methods in any other kind of class.

Other files are picking up new using directives in the same change. I still need to confirm that each calling file imports the namespace that holds this class, since extension methods only resolve when their namespace is in scope. Tests should pin the mapping for 1 through 4 and confirm that 0, 5 and a negative value give NONE. They should cover both the extension form and the static form of each method.